The item information dialog is out of step with the rest of the client. Its option-change button sends items to the wrong forge screen: an item that has existing options gets the plain option-change screen, and every other item gets a dialog type the forge menu action does not handle, so nothing opens. The item-lock reply is still checked against a generic result code instead of the lock packet's own result. The equip button also uses the wrong slot boundary for "always offer unequip". All three should match the updated packets and forge menu.

Today the dialog decides how the equip button behaves for an equipped item by comparing `EquipTargetIndex` with `EquipIndex.Event`. Below that index, the label and the click depend on whether the item's `EquipmentSlotGroup` is the current group or `FIRST`. At or above it, the click always sends `ReqUnEquipItem`. The boundary that should apply is `EquipIndex.StatCostumeWeapon`. I'll change it in both places, the label setup and the click handler, so they can't disagree about which slots unequip regardless of group. The comment above the label check still names Event and needs a look so it describes the new boundary.

The option-change button calls `ForgeMenuAction.Execute` with `OptionChange` for an existing item and `MagicOptionChange` otherwise. The action's switch maps `OptionChange` to `CreateOptionChangeDialog` and `ExistingOptionChange` to `CreateExistingOptionChangeDialog`, and has no case for `MagicOptionChange`. As things stand, an existing item opens the wrong screen and any other item silently opens nothing. I could add a `MagicOptionChange` case to the action instead. But the action already has a dedicated existing-option path that this button never reaches, so the right fix is to route existing items to `ExistingOptionChange` and everything else to `OptionChange`. The `m_magicChagneButton` path is separate and I'll leave it alone.

The packets now carry their own nested `ResultType` enums. Other handlers compare `ItemProducedConfirmPacket.ResultType.Success` and `ItemOptionChangeConfirmPacket.ResultType.Success`, so `OnItemLockConfirmReceived` should compare against `ItemLockConfirmPacket.ResultType.Success` rather than `ResultCode.SUCCESS`. On success it still stores `isItemLock` and refreshes the lock button; on any other result it does nothing.

Other handlers that still compare against generic codes probably need the same treatment. A test should pin three things. Existing and non-existing items must reach the matching option-change dialog. A slot at or above `StatCostumeWeapon` must always produce an unequip request. A lock reply must update the lock state only when its result is Success.